The booking button for a location keeps two fields, `_top_middle` and `_middle_middle`, for the 16×16 spacer alignments in its bottom row, yet nothing seems to need those references. Drop them so the class carries only the state it actually uses, while the layout looks exactly as it does today.

In LocationBookingButton's layout setup, the bottom row hbox packs a 16×16 Alignment at each end. Between them are a filler Label, an inner box holding `_bottom_right` and `_bottom_middle_right`, and a second filler Label. The two outer alignments are stored in `_top_middle` and `_middle_middle`. These look like fixed-size spacers that balance the row so the inner box stays centred. If nothing else fills them or reads those fields, the fields are just noise. I will keep the widgets exactly as they are, anonymous Alignments with the same WidthRequest, HeightRequest and packing arguments, so the spacing does not change.

Other things have to change with this. The field declarations need to go. I also have to search the rest of the class for any reads or writes of `_top_middle` or `_middle_middle`, probably code that once placed an icon in them, and remove or reroute that code. Otherwise the build breaks or those fields stay null. There is no real behaviour to test beyond the build passing. A visual or layout check should confirm that the bottom row keeps its 16-pixel end spacers and that the centred box does not shift.